This card-button file still uses the old view enumeration to ask whether the Mall or the shop selection view is active. It also treats an entity's seasonal and theme values as filter enum members. Elsewhere in the project, view identifiers and seasonal/theme data have moved to new representations, so this file no longer fits them. It needs to speak the current view identifier type and the string-based seasonal and theme values. Mystery cards, the Mall appearance animation, the Mall colouring and seasonal icons should keep behaving as they do now.

Today the button checks `ViewManager.Instance.IsActiveView(ViewEnum.Mall)` in two places. The first decides whether to play the one-time Mall card appearance animation. The second decides whether to undo the desaturation for unowned cards. It also checks `ViewEnum.ParkEntitySelectionShop` to override the button setup in the shop. The mystery-card branch compares `entity.seasonal` against `FilterEnum.None` and against `SeasonalManager.Instance.SeasonEnum`. The seasonal icon loop compares the `seasonal[i]` strings with `entityData.seasonal.ToString()` and `entityData.theme.ToString()`. All of this assumes the old enum types, and the surrounding project no longer offers them in that form.

I'm swapping `ViewEnum` for `ViewId` in each view check and leaving the condition structure alone, so the reopen-on-close flag still short-circuits the active-view query. For seasons, entity data and the seasonal manager now expose strings. "No season" therefore becomes `string.Empty`, and the current season is `SeasonalManager.Instance.Seasonal`. The icon check can then compare the strings directly instead of calling `ToString()`. I could convert the strings back into an enum at this call site. That would reintroduce the dependency I'm trying to drop and add parsing failures, so a plain string comparison is simpler. I'm also adding the usings the file now needs, the CarbonCore utility namespaces and the fragment view structure namespace. I still need to confirm that `ViewId` resolves through them or through an existing import.

The edge cases deserve care. With the old code an entity with no season produced "None" from `ToString()`, and that could only match a `seasonal[i]` entry literally named "None". Now an unset season is an empty string. If any `seasonal[i]` entry is empty, it would light up for every non-seasonal entity, so I need to look at how that array is filled. The mystery test compares against `string.Empty` only. If the data layer can leave `seasonal` as null, a null value would count as seasonal and could trigger a mystery card for an owned-less prop. I need to check whether that field is always initialised. The case and spelling of the season strings must also match between entity data and `SeasonalManager`.

Other files in the same partial class and the save manager are being migrated at the same time, and I should make sure the view identifier naming stays consistent across them. Tests should pin down four things. A prop from a different season that the player does not own shows the mystery card. A prop with no season, or one in the current season, does not. Seasonal icons activate only for a matching season or theme string. The Mall animation and Mall colouring still apply when the Mall is the active view or `reopenMallOnClose` is set.